In the frame-rate monitor script, the fields and locals that hold the frame rate, the list of samples, and the count of slow samples have vague names. They read as a generic counter, a generic list, and a generic number. Anyone tuning the automatic quality step-down has to trace the code to learn what each one holds. Rename them so they say what they mean. Behaviour must stay exactly the same.

In the coroutine, the `count` field holds `1 / Time.deltaTime`, which is an instantaneous frame rate and not a count. Every 0.2 seconds it is truncated to int and appended to `countlist`. `SetQuality` then counts the entries below 45 into a local `num`, and only the comments explain it. If `num` exceeds 30, it decrements the static `index` (never below 1), calls `SetPlayerQuality` and clears the list. I want the names to describe the data, so `count` becomes `fps`, `countlist` becomes `fpsSamples`, and `num` becomes `slowSamples`. I'm keeping the existing comments, which already describe the thresholds.

This is a rename only. The 45 threshold, the `> 30` test, the `index > 1` guard, the clearing after a step-down and the label format all stay as they are. `count` and `countlist` are non-public fields with no explicit modifier, so other code probably cannot reach them, but I still need to check that nothing uses reflection or string names on them. I'm leaving `index`, `label` and `style` alone because their names are acceptable and `index` is public static. There is no new behaviour to test. A quick check that the label and the quality drop still act as before is enough.